When a search in the main contact view leaves the contact grid empty, the view throws an exception instead of just showing no results. A search with no matches should leave the grid empty, and the rest of the search handling should carry on normally.

After refreshing the filtered contact list and running tbSearchBox_UpdateSearchGridViewMainMenu, the handler always sets dgvContactList.FirstDisplayedScrollingRowIndex to 0 so the grid scrolls back to the top. The comment already notes that this assignment throws when the grid has no rows. The code openly assumes the filter always leaves at least one row, and a search with no matches breaks that assumption. Because the exception comes before the focus check, the logging in that block, and probably whatever follows it, never runs.

The smallest fix is to guard the scroll reset with dgvContactList.Rows.Count > 0. With no rows there is nothing to scroll, so skipping it loses nothing. I considered a try/catch, but it would hide other faults. Forcing a placeholder row would distort the data. The focus and iSearchDial logic after it stays as it is. A test should drive a search to zero matches and check that no exception is thrown and the focus-lost branch still runs. A second test should check that a non-empty result still scrolls back to row 0.